Several local variables in the parking integration class have names that are misspelled, misleading or clash with things around them. There is `respons` in the COPARK calls. There is a local called `Delete` inside the `Delete` method. There are vague ones like `numCode` and `regExisting`. All of this makes the code harder to read and review. I want these locals renamed to clear, correctly spelled, consistently cased names, in line with the same cleanup in the shared URL-linking helper. Behaviour must not change at all: the same requests, the same parsing, and the same exceptions and messages.

The status-code helper strips the prefix "Response status code does not indicate success:" from a lowercased exception message. It then keeps everything before the first '(' and trims it. It converts that to an int and casts it to HttpStatusCode. The variable that holds this text is called `numCode`, which says little. In the registration path, the record fetched back from `Get` is called `regExisting`, and its first plate is copied into `User.Plates[0]`. In the deactivation method, a `Models.CityParkingUser` local is named `Delete`, the same as the method it sits in. That is legal but confusing to read. In two COPARK spots the deserialized `ResponseMessage` is spelled `respons`.

None of this is a bug. The problem is readability and the names matching the rest of the codebase. I am doing the same renaming in the shared URL helper, where snake_case locals such as `shift_pos` and `url_string` become camelCase. I plan to rename these locals to `statusCodeText`, `existing`, `deleteRequest` and `response`. Each is a purely local identifier, so the rename stays inside its method. I am not touching method signatures, parameter names like `ParkingConnectionSetting` and `User`, or `PostData`. Renaming those would widen the scope past a local cleanup.

The edge cases are scoping and shadowing. The two `response` locals live in separate methods, so they cannot clash with each other. In the BadRequest branch I still need to check that nothing else named `response` exists in that method, such as an HttpResponseMessage. If one does, the new name would fail to compile or shadow it. The same goes for `existing` in the registration method. The `deleteRequest` rename removes the method-name shadowing and adds no new risk. Every use of each local has to be updated, including `response.error` in the thrown `ELDANORException`, or the build breaks. String literals, the `ToLower` comparisons and the `Substring`/`IndexOf` logic stay exactly as they are.

Since behaviour should not change, a clean compile is the main check. A small unit test for the status-code parser would help. Feeding it a message such as "Response status code does not indicate success: 302 (Found)" should return HttpStatusCode.Found. For COPARK, a BadRequest body whose error contains "Invalid plate_number" should still raise LicensePlateNotValid with the original error text. A response with `success` or `updated` false should still raise ExternalSystemCallFailed.